Several problems in the spatial join code show up together. Data readers opened for the left and right queries are not reliably closed, so the connection can stay busy after a join, especially when an error occurs. Output tables get the wrong SQL types: byte columns become CHAR(1) instead of numeric, and Geometry columns have no explicit mapping. A multi-table intersection reports the same progress range for every step, so the bar never advances. The distance join emits its "no match" placeholder for the wrong rows. The same fixes are needed in the SqlServer variant.

The left-query path calls `lc.ExecuteReader()` and the right-query path calls `rightCommand.ExecuteReader()`. Neither reader is wrapped in anything that closes it. The left path runs a long loop and ends by writing a null row to flush the output table. If anything throws before the end, or the method returns early, `sdr` stays open. The connection is probably shared with later commands and the bulk copy, so a dangling reader can block it until it is garbage-collected. I'll put the left reader in a `using` block. The right-query method has several return points, including the early check on `VisibleFieldCount < 2`. A `try`/`finally` that calls `sdr.Close()` covers all of those without restructuring them. The SqlServer-namespace copy has the same readers (`dr2`, `dr`) and needs the same treatment.

`SqlTypeName` maps `byte` to "CHAR(1)". That is a text type, so numeric byte values either convert oddly or fail. "TINYINT" is the matching SQL type. There is also no branch for `Geometry`. Since the geometry is carried as bytes elsewhere, it should map to "varbinary(max)" rather than reaching whatever the fallback does. Both copies of the type mapper need both changes.

The multi-table intersection loop passes `100 / items.Count` as the base progress for every step. With four tables, each step starts at 25, so progress goes up and drops back each time. The loop starts at `i = 1`, so the right base is `(i - 1) * 100 / items.Count`. That gives 0, 25, 50 with four tables, each step scaled by the count it already receives. The SqlServer copy uses `count` as its index and needs the same formula.

In the distance join, the placeholder `DistanceItem` has `Distance = -1` and `LeftIndex = -1`. It is added when `j.axa() != null`. The placeholder only makes sense for rows that cannot be measured, so the condition is inverted and should be `== null`. The names `axa` and `awz` are unclear, so I'll check that `axa` really is the geometry accessor. Tests should cover:
- Byte maps to TINYINT and Geometry to varbinary(max).
- A three- or four-table intersection reports non-decreasing progress.
- After a forced failure, the connection can run another command.
- Placeholders appear only for null-geometry rows.